Only a few tests check that the game logged no errors, and each does it by hand. A test that leaves the game logging an error can still pass. Every test should fail if the game logged an error while it ran, so that silent errors in game code get caught.

Right now a handful of tests end with Assert.Empty(Logged(LogType.Error)), for example in MissionPlayTests, PlayerTests, AchievementsTests and SplashTests. Every other test ignores logged errors. GameTest.Dispose only deletes the prefs file. I am moving that assertion into Dispose, which xunit runs after every test, so every test derived from GameTest gets the check. The per-test copies then become redundant and should go. Repeating the line in every test would be easy to forget, so putting it in one place is the better choice.

Turning the check on for every test will probably expose tests whose setups trigger errors. In MissionPlayTests, the touch stays in Engine.touches after the first Frame. It should be cleared, and the list should be closed with a second explicit touch after Engine.Run(1.1f), before asserting it is hidden. In PlayerTests, SignRouteDiscoversThePlace's level probably needs its objectives filled out with the two Maintain Health entries to avoid errors. Other test files will likely need similar fixes.